The escape-alert outcome is passed around as bare strings: "sent", "failed" and "notSetUp". The service writes them and the tray app compares against them. A typo on either side would silently break the "family has been told" message. The outcome values should have one shared definition that every caller uses.

Right now RelayClient builds its AlertReport with literal strings. It returns "notSetUp" when alerts aren't set up, and "sent" or "failed" after the attempt. CommandHandler also writes "failed" in its catch and compares Outcome against "sent". EscapeFlow in the tray compares against "sent" and "notSetUp". No compiler check ties these together, so a rename or misspelling in one place would make EscapeFlow quietly show the wrong row. I'm putting named constants on AlertReport itself: Sent, Failed and NotSetUp. The record is already shared by both processes over IPC, so every site can reference it. The wire value stays a string, so serialized IPC payloads keep their shape.

I'm choosing constants over an enum. An enum would mean changing the Outcome type and how it serializes across the IPC boundary, and that is more risk than this cleanup needs. In this file the change is just swapping the literals. The constants must hold exactly the old strings so nothing that reads the outcome changes behavior. A test should pin that AlertReport.Sent, Failed and NotSetUp equal "sent", "failed" and "notSetUp". A second test should check that a notSetUp report still carries the verified contact count. The same cleanup applies to the "rdp" tool id elsewhere, and that is being done alongside.